When the read-mind transition starts, the damage overlay sprite should begin at the player's missing-health level and fade smoothly to transparent over the first half second. Instead, it is transparent for that whole opening stretch, so the intended fade-out never shows.

In the CD2 > t+2.5f branch of the inReadMindTransing block, alpha is the missing-health fraction, (playerHPMAX - playerHP)/playerHPMAX, times (CD2 - t - 3)*2. The existing comment says CD2 is below t+3 here. That makes the factor negative across the whole branch, so the sprite ends up transparent. The branch's lower bound is t+2.5f, and that is the value the factor should be measured from. With (CD2 - t - 2.5f)*2, the factor is 1 at t+3 and 0 as CD2 reaches t+2.5. The result runs from the missing-health alpha down to zero. It mirrors the CD2 > 0 branch, which uses (0.5f - CD2)*2 to fade back in. I am changing only the offset, not the branch bounds, so the middle branch still leaves the colour untouched.

I still need to check where CD2 is set. If it can start above t+3, the factor goes over 1, and I should see whether that needs clamping. A test should pin down three things. At CD2 = t+3 the alpha equals the missing-health fraction. It approaches 0 as CD2 nears t+2.5. It is never negative inside the branch.